The marker tracking picks the wrong pixel when it looks up a detected marker's centre in the 640-wide Kinect frame. The vertical centre comes out right only when the bounding box is square. For tall or flat markers the point lands above or below the real centre, sometimes off the marker entirely, so the skeleton-space position drifts. It should use the true centre of the marker's bounding rectangle in every tracking routine, whatever its shape.

Each tracking routine takes the rectangle from CvInvoke.cvBoundingRect on the marker contour. It then builds a linear index into the 640-wide frame as row times 640 plus column. The column term is ee.X + despX + ee.Width / 2, which is correct. The row term, though, is ee.Y + despY + ee.Width / 2, so it offsets vertically by half the width instead of half the height. That is a copy slip. It is harmless for square blobs but shifts the sampled point for any non-square contour, and the shift grows as the aspect ratio moves away from 1. The same expression appears in four places: the first routine with the comment about computing x, and the three later routines that guard with punto < 640 * 480 before filling PuntoEnSkeleto.

The fix is to use ee.Height / 2 for the row offset in all four places and leave the column term and the despX/despY offsets alone. I could pull the computation into a shared helper so the copies can't diverge again. I'm keeping it to the minimal correction so the behaviour of the surrounding code stays exactly as it is. The existing upper-bound check still catches indexes past the end of the frame. It does nothing about a column running past 640 and wrapping into the next row, which is unchanged here.

A test should feed a rectangle with different width and height, for example one much taller than wide. It should assert that the computed index matches the row at Y + despY + Height / 2 and the column at X + despX + Width / 2. It should also check that square rectangles give the same result as before.